The onboard overlay's stat identifiers mix languages. Speed, brake, throttle, force, lap time and map are Portuguese words in code (Velocidade, Freio, Gas, Forca, TempoVolta, MapaPiloto), while Rpm, Delta and the surrounding drawing code are in English. This makes the overlay code harder to read and search, and it no longer matches the English naming the rest of the code is moving to. The stat names should be short, consistent English identifiers. The overlay must draw exactly what it draws now, and the user-facing Portuguese text must stay as it is.

The overlay drawing routine in the AnalysisPage partial builds its picture from the `shown` set of OnboardStat values. It adds a bottom vignette when any of Velocidade, Rpm, Freio, Gas or Forca is in the set. It adds a top shade when TempoVolta or Delta is present. It then draws the lap time, delta and mini-map on the top row. The bottom row holds speed, rpm, the brake and throttle bars, and the force widget. Every one of those checks names an enum member, and most of the members are Portuguese. Rpm and Delta already read as English. So the issue is naming, not behaviour.

I want English names that match the data they gate. Velocidade becomes Speed, which lines up with `v.Speed`. Freio becomes Brake, as in the local `brake`. Gas becomes Throttle, matching `OnboardValues.Throttle`. TempoVolta becomes Lap, next to `Fmt.Lap` and `v.LapTime`. MapaPiloto becomes Map, and it gates the `MiniMap` call. Forca becomes G; the widget is drawn by `Force`, but G is the short form for this lateral/longitudinal acceleration readout. I keep the names brief because they sit inside dense conditionals. Spelling out SpeedKmh or LapTime adds nothing the nearby code doesn't already say. The same pass renames other enums in related files too: DeltaCheck.Level.WrongLap becomes Bad and LapKind.OutLap/InLap become Out/In. Doing OnboardStat at the same time keeps the vocabulary uniform.

I could add English aliases and keep the old members. That would leave two names for each stat, and the `shown` checks would drift between them. A clean rename is simpler, and the compiler will flag every use I miss. The risk the compiler cannot catch is persistence. If the chosen onboard stats are saved by enum name in settings or layout files, renaming the members would quietly drop a user's selection on load. I still need to look at how `shown` is stored and restored. If it is stored by name, I need a mapping from the old strings. If it is stored by integer value, the declaration order must stay the same.

Anything user-facing stays in Portuguese: labels in the stat picker, tooltips, and the "km/h" and "rpm" units. The delta keeps being formatted with the pt-BR culture. Only identifiers change. The comments in this routine already describe things in English ("speed · rpm · brake/gas · force"), so they can mostly stay. The geometry, colours, scale factor `s` and gradient stops must not move.

Beyond this file, the enum declaration itself has to change. So do the menu or toggles that build the `shown` set, and any default set of stats. Any string-keyed lookups also need a look, such as accessibility names built from the member name with ToString. Those would now show English text to users unless they map to explicit Portuguese labels, so I'll check for that.

A test should pin down that, for a given `shown` set, the overlay makes the same drawing decisions as before. With only Lap and Delta shown there should be a top shade and no bottom vignette. With any one of Speed, Rpm, Brake, Throttle or G there should be a vignette. If persistence is by name, a round-trip test should show that a saved selection written with the old names still loads as the same stats.